When citation separators are only being validated, not fixed, citations that have no padding span at all are skipped silently. The validation report misses them. Validation should count and describe these citations, either as a missing separator or as a separator-formatting problem, like other separator issues.

Right now, in the loop over adjacent citations, when `existingPaddingSpan` is null the code just hits `continue`. In validation mode (`applyFix` false) that means the case where the padding span is entirely absent never gets reported. A citation that needs a separator but has no span at all looks clean in `validationResult`. It is probably the worst form of the problem, yet it goes unflagged, while a span with the wrong text further down gets reported.

Before continuing, I'll record the issue when not fixing and `validationResult` is non-null. I increment `CitationsWithSeparatorIssues`. I add a message chosen by `shouldInsertSeparator`: `CitationMissingSeparatorMessage` with the current and next citation names, or `CitationSeparatorFormattingMessage` with the current name. Then I call `MarkCitationHasIssue`. Both resource strings probably already exist from the other reporting paths; that still needs a check. I keep the `continue` afterwards, so fix mode behaves as before. A test should validate a document whose citation lacks a padding span and assert the counter, the message and the marked citation.